The "Export GFC" button on the add-in's ribbon stays usable whatever the login state. It should follow the account: usable once the user logs in, greyed out again after logging off, so nobody starts an export without a signed-in account. The login code that switches the ribbon between its logged-in and logged-out items should handle this as well. The ribbon tests should cover it too. Today they build a ribbon without the export button, so they do not notice whether the button follows the login. The merged ribbon should also still include the export command next to the account items.

Today LoginUtil.RibbonChange records or forgets the user, updates the AutoLogin setting and shows the account items that fit the login state: change account, user centre and log off when logged in, and only the login item when logged out. It never touches the "Export GFC" button, so that button stays enabled with nobody signed in. The tests build their app through NewApp, which only creates the tab and the "BIM Manage" panel, the way Revit2GFCUI.OnStartup does before it calls LoginUtil. That means the export button is not there to check.

I do not want RibbonChange to search the panel for the button by name. The start already creates the button, so it can keep a handle to it. I plan a small shared holder in the Controls part, MenuData.ExportBtn, which holds a ControlData wrapping the RibbonItem. Both the login code and the document code can reach it. RibbonChange then sets Item.Enabled to isLogin after ShowAccountItems. This assumes the start has stored the button before the login code runs, so OnStartup has to set MenuData.ExportBtn before it calls LoginUtil, and that ordering needs a check. Separately, GetUserInfo should probably clear the token when fetching the profile fails. A login without its profile should not count as logged in, and a stale token must not survive the failure.

For the tests, NewApp has to add the export PushButton, named "Export GFC" with class Revit2GFCUI.ExportCommand, to the panel and store it in MenuData.ExportBtn, just as the start will. In the merge test, ExportCommand joins the expected command list. The test should also check that items["Export GFC"].Enabled is true after RibbonChange(true) and false after RibbonChange(false), next to the existing AutoLogin and token assertions. The test that only calls RibbonChange(false) on a fresh app also needs the button in place, which NewApp now provides.